When a user changes their password on the change-password form, the update is matched only by the user-name field. In setups where the password table needs an extra condition to single out the right row, the new password can land on the wrong rows or on too many. The update should honour the user record's configured extra update condition so that only the intended record changes.

Right now the form checks the old password by comparing the encrypted input with Return_Sql. If they match, it builds an UPDATE on CLS_Main.REC_USER.UserR_TbRamz that sets UserR_FieldRamz to the encrypted new password. The WHERE clause filters only on UserR_FieldNameKarbar equal to the escaped User_Code. The user record already has UserR_ShartUpdate, which is probably an extra condition fragment for deployments where the password table is keyed by more than the user name. Because this statement ignores it, the update can be broader than intended. The fix is to append UserR_ShartUpdate after the existing WHERE condition, which keeps the table, field and encryption logic as they are.

UserR_ShartUpdate is concatenated raw. It therefore has to be either empty or a fragment that begins with its own connector, such as " and ...", since I add no "and" myself. I need to confirm how it is populated and that it defaults to an empty string, not Nothing. I should also check whether the query that fills Return_Sql uses the same condition, so that verification and update target the same row. A test should confirm that with an empty condition the SQL is unchanged, and that with a condition set only the matching row receives the new hash.